Dynamic strings loaded from a file disappear as soon as the dynamic string table is rebuilt, for example probably on a language switch or a new server config. Only the strings from the other sources come back. File-loaded strings should survive every rebuild, as the other sources already do.

Today the rebuild walks its stored hashtables, calls TryAddString on each, and then calls Localization.MergeDynamicDictionary. The file-loading path calls TryAddString(htData) and merges right away. Nothing keeps htData, so the next rebuild starts over without it. I want to record each parsed file table on the component, keyed by its path. Keying by path means loading the same file again replaces its entry instead of stacking copies. A plain list would keep stale versions of a reloaded file.

In the rebuild, I re-add the file tables after the existing loop and before the merge, so they reach Localization like everything else. The order should probably not matter much, because TryAddString already compares StringVersionID and a lower version does not replace a higher one. The file tables also need the same TryAddString treatment as the others.

A test should load strings from a file, force a rebuild (a debug-menu language switch, say), and check that the file's strings still resolve. It should also reload the same path and confirm that only the newer content is used.